On machines whose regional settings use a comma as the decimal separator, working out the display precision from an instrument's tick size breaks. The parse of TickSize and PointValue can come out wrong, and the digit count can throw. Precision should come out the same whatever the OS culture, so that prices show the right number of decimals.

GetActualTickSize parses info.TickSize and info.PointValue with Convert.ToDouble under the current culture. On a culture like de-DE, a value such as "0.05" is read with the wrong separator, which probably gives a wildly wrong tick or an exception. The sub-1 branch then formats actualTick with Convert.ToString and splits on '.', taking element [1]. Under a comma culture there is no '.', so indexing [1] throws. Even under the invariant culture, a value formatted in exponent notation, or one with a binary artefact like 0.30000000000000004, gives a bad count. The adapter with the "tick size >= 1" check has the same code, so I'm fixing both the same way.

I parse both fields with CultureInfo.InvariantCulture. To count digits I cast to decimal and format with "0.############################" under the invariant culture. That avoids exponent notation and drops trailing zeros. I then count the characters after the '.' and return 0 when there is none. Tests should cover 0.05 × 1 giving 2 and 0.0001 × 10 giving 3, under both en-US and de-DE.